In the frame handler's motion-zone loop, the local counter that tracks each zone's position is named like a class member field (the m_ prefix), the same way real fields such as m_camProp are. Anyone reading the loop can easily take it for object state that lives across frames, when it is a per-frame local that picks the SDK motion zone and the interval's snapshot and closed-flag slots. The name should say plainly that it is a local index for the motion zone being looked at. Behaviour must not change at all.

The loop walks m_camProp.MotionZones with a foreach and keeps a separate integer counter beside it, starting at zero each time the block runs. That counter does three jobs: it is passed to axVideoCapture1.get_MotionZoneState for non-Milestone cameras, and it indexes both currentMotionInterval.images and currentMotionInterval.flagClosed. It goes up at the end of every pass and also on the early continue path, where a zone already holds a snapshot that is not yet closed. The two break paths leave the loop, so no increment is needed there.

The trouble is only the name. m_index reads like a member field, and it sits right next to m_camProp, which really is one. A reader might then think the index carries over between frames, or that other methods change it. That matters in code whose correctness depends on the index staying in step with the foreach. I want a name that says it is a local and what it counts, so mzone_index, which ties it to the mzone loop variable.

I could also turn the foreach into a for loop and drop the separate counter, which would remove the risk of the increment and the iteration drifting apart. I am not doing that here. It would change the control flow around the continue, and the point of this work is a rename with zero change in behaviour. A pure rename is easy to check by reading, while a loop rewrite would need its own testing. The comment that explains what the index means should be updated along with the code, so that it names the same identifier.

What needs care is catching every use: the declaration, the get_MotionZoneState call, both places that assign into images, both null checks on images, the flagClosed read and the flagClosed write in the quiet-zone branch, and both increments. If I miss either increment the build would fail or silently use the old name, and if I miss one index use the build would also fail, so the compiler catches most slips. I still need to check that nothing else in the method or class is already called mzone_index, so the new name does not shadow or clash with anything. I should also search the file for any other m_index in a different method, which I leave alone unless it has the same problem.

Because nothing changes at runtime, a test should pin down that it still does the same thing. With several motion zones, a frame where zone one moves while zone zero is quiet should store the snapshot in slot one and query zone state one. A zone with an open, unclosed snapshot should be skipped with the index still moving forward. A quiet zone that holds a snapshot should be flagged closed at its own index. If there are existing tests of this path, they should pass unchanged. A clean build is the main check here.